The TLS WebSocket client accepts whatever certificate the server presents, whether or not it chains to a trusted root or matches the host being dialled. It should connect only when validation reports no errors. Separately, the server loads its localhost.pfx with a password written into the code; that password should come from app settings instead. The client test needs to keep passing: it should connect by the certificate's name once the test machine trusts that certificate, and fail when it dials a host the certificate does not name.

Today the client's ServerCertificateValidationCallback ends in `return true`, so the sslPolicyErrors value is never read. Any untrusted or misnamed certificate gets through. The server builds its X509Certificate2 from Config\localhost.pfx with a literal password. I will make the callback return `sslPolicyErrors == SslPolicyErrors.None`. I'm not whitelisting one thumbprint or the localhost name, because that would duplicate work the platform chain check already does. The server will read WebsockSharpSecureWebsocketServerCertificatePassword from ConfigurationManager.AppSettings. The test project's config probably needs that key too; I still need to check.

Once the callback is strict, the existing test that opens a SecureWebSocketSharpClient against wss://127.0.0.1:9114 stops connecting. The certificate is not trusted on the test machine, and it probably names localhost rather than the IP. So the test loads the same pfx with the same setting and writes its RawData as a PEM into a temp file. It then hands that file to cert-sync with --quiet --user through the process helper in DocumentRenderingTests. That helper is probably meant for external tools, so I need to confirm it fails loudly on a non-zero exit. The --user flag keeps the import out of machine-wide stores.

The test should pin down both sides. A client dialling 127.0.0.1 must end with IsAlive false even after the certificate is trusted, which shows the name check still applies. A client dialling localhost must connect. While touching the servers, I'll keep an existing WebSocketSessionDict when a constructor runs, null-guard IsListening in the start log, and use TryGetValue in the send path so a session removed between lookup and send doesn't throw.